In menu 2-3-2 (inform termination), the list of dismissal motives is loaded but never appears, and a motive picked from it does not return to the termination screen. As a result, the user cannot record a termination with its motive code. The list should open, and the chosen motive should be recorded.

In FrmFun5, the "Outra" branch for RESCISAO_INFORMAR pushes that step onto Opcao1 and calls LOAD_FrmLIST, but it never shows or focuses FrmListx. I'll add Show and Focus there. Even with the list visible, FrmList has no handler for a "RESCISAO_INFORMAR" step when the user selects an item. Right now the selection falls through to whatever follows, and nothing reaches FrmFun5. I'll copy the pattern of the neighbouring AVISO_PREVIO=QUEM branch. It takes the first 200 characters of wItens(0), right-trimmed, and puts them in FrmFun5x.lblNova2, where Gravar probably reads the code. Then it pops ELop, hides the list, shows and focuses FrmFun5x, and jumps to SAI_Rotina.

Popping ELop matters because the Enter-on-employee path in FrmFun5 pushes the same step name again for the FrmTexto date prompt. If the stack is left unbalanced, the wrong handler would catch that input. A test should drive 2-3-2 end to end: motive 11 chosen, Enter, date typed, Gravar. It should then check that tabcad holds situacao D, the dates and motivodemissao 11.